Writing a job-info or object field whose value is null to the PLC panel currently throws a NullReferenceException. A null string property like JobId or Recipe is normal. It should be stored as an empty string, so setters and whole-object writes keep working instead of crashing.

In this file, the named-field setters look up the data index for the field name, in IJobInfoSequential or IObjectSequential. They then call _panel.set_Data with ParameterValue.ToString(). If a caller passes null, for example Setter<string>("JobId", null), the ToString call throws before anything reaches the panel. The whole-object writers in the other file call field.GetValue(...).ToString() on each field, so they fail the same way for an object whose string members are unset. Examples are a JobData with only Count set, or a CellData with only Cycles set.

I can either skip writing null fields or write an empty string. Skipping would leave stale data in the cell. An empty string clears the slot, and reading it back gives "" for string fields. So in both setters and both reflection loops I use ?.ToString() ?? String.Empty. Tests should cover two cases. First, chained Setter calls that pass null for JobId and Recipe should leave the other fields intact. Second, SetUnitJobInfo and SetUnitObject with partially filled objects should read back as "" plus the numeric values.